When a DS-checked file has an embedded XML or thumbnail that is present but cannot be loaded, the checker does not finish its run cleanly. It should still classify the file as DS-checked, show "－" for XML fields or the NoImage picture, report completion, and leave no temp files. The test helper needs a way to build such damaged files so this stays covered.

WriteDs builds an ordinary PDF and appends the DS objects from the parts list: XMP, XML, preview, the 40x60 thumbnail, and a fifth when asked for. Each entry pairs a dictionary string with its data, and the stored checksum is the upper-case MD5 of the ordinary PDF unless one is given. The omit parameter already covers a missing object. It cannot produce an object that is present and framed correctly but holds data that does not load, and that is the case where Image.FromStream and Xml.Load throw in the form. I am adding an optional damaged index, defaulting to -1 so existing callers are unaffected. It keeps the entry's key and replaces the data with 100 zero bytes, which is neither parseable XML nor a valid image. The checksum still covers only the ordinary PDF, so the file should still be classed as DS-checked. I still need to check that object lengths and xref offsets are taken from the replaced array.

The form also has to change. It should catch thumbnail and XML load failures, log a warning, keep NoImage or the "－" fields, and dispose the images it replaces. The theory for indexes 1 and 3 should pin down several things: FileClass reads "DSチェック済ファイル", DeliveryID is "－" only when the XML is damaged, and the picture is NoImage only when the thumbnail is damaged. Info should read "処理完了", and the temp directory should end up empty.